Our UI tests can press a ribbon/bar item by name but cannot look at one, for example to check whether it is enabled. We need that to confirm that results-related items in the policy run wizard follow the run being shown, not whichever run was shown before.

The shared `Click` helper in `MainWindowTests` does everything in one expression. It finds the form's property by name through reflection, including non-public instance members. It casts the value to a DevExpress `BarItem` and calls `PerformClick`. Other test classes can reach it, and the wizard tests use it through `Click(frm, "xbtnSave")`. What I need now is the lookup without the click. A test should be able to load a run and assert that items that work on results become enabled or disabled to match that run's saved matings. `LoadRun` is gaining calls to `EnablePostItems` and `EnableReports` for exactly this.

I will move the reflection lookup into a `Friend Shared` function that returns the bar item, and have `Click` call it, so the lookup is written only once. VB is case-insensitive, so the existing parameter `barItem` would clash with a function named `BarItem`; I will rename the parameter to `item`. The behaviour for a misspelled name stays the same: `GetProperty` returns Nothing and the test fails on a null reference. A test should pin down an item's `Enabled` state after switching between a run with saved matings and one without.